Three faults show up in the end-of-line test. First, the flash step mistakes an ECU that is still booting before the update for one that is restarting after it. It then jumps straight to licensing and never flashes. Second, on a station whose culture uses decimal commas, range bounds such as "11.5;14.5" in the test configuration are misread, so range checks judge against wrong limits. Third, an EOL_OTP_WRITE_ entry can write another entry's value, for example a range check for the same parameter, instead of its own. All three should behave correctly on every station.

In the bootloader branch of the EOL state handling, the cases STATE_CONNECTED, STATE_BEFORE_APP_MODE, STATE_PREPARE_GUI_WILL_APPEAR and STATE_DFU_MODE_LEAVE all report "ECU startet nach dem Update neu" and set _eolTestStatus to WRITE_LICENSE. That is right once the flash has run. The same states also occur while the unit is still coming up before it has been sent into update mode. In that case we go to licensing without ever flashing. Something has to tell "before the flash" apart from "after the flash".

The handling above this switch starts _stopwatchEolTestTimer when the flash begins, so IsRunning already marks whether we are past that point. I will guard the transition with it. Before the flash, these states then just break and we keep waiting in BOOTLOADER for app mode, which sends the ECU into update mode. I prefer this to a new flag because the timer already carries exactly this meaning, and a second flag could drift out of step with it. The comment on the case group needs rewriting to describe both situations.

The range checks CheckRangeKeepNegativeResult and CheckRangeKeepPositiveResult split LongIdentifier on ';' and call Convert.ToDouble without a culture. Under de-DE the '.' in "11.5" is probably taken as a group separator, so the bound becomes something like 115. I will pass CultureInfo.InvariantCulture in all four calls, because the configuration file is written with decimal points whatever the station's locale is. The XML loader that fills RawValue has the same problem and gets the same fix. I still need to check whether this file already imports System.Globalization.

EOL_Write_OTP strips "EOL_OTP_WRITE_" and then looks up the value with EolGetTestConfigValue(parameterName, _eolConfigVariables). That lookup returns the first entry whose name contains the stripped name. With a config such as EOL_STATIC_CheckRangeKeepPositiveResult_BCF_Current placed before EOL_OTP_WRITE_BCF_Current, it picks the range entry. That entry's text "11.5;14.5" is not a number, so its RawValue is probably not a usable value, and the write ends up with NaN. The entry being processed already holds the right number, so I will write eolConfigVariable.RawValue directly. That removes the order dependence completely instead of making the name match stricter.

On edge cases: a STATE_DFU_MODE_LEAVE or STATE_CONNECTED seen after the flash still leads to WRITE_LICENSE, because the timer is running by then. An ERROR_STATE is unaffected. For OTP, an entry whose value is not numeric would still write whatever RawValue holds. That is the entry's own content, so at least it is no longer a neighbour's value.

The tests should pin all three down. The flash sequence should start with STATE_BEFORE_APP_MODE and assert that the status stays BOOTLOADER. The static-check test should run under a de-DE thread culture and still get the expected pass/fail results for the "11.5;14.5" range. The test config should gain an EOL_OTP_WRITE_BCF_Current entry placed after the range check for the same parameter. Calling EOL_Write_OTP should then reach the port without the "_valueToWrite is NaN" debug message. An EOL_OTP_READ_ entry should also check that EOL_Check_OTP passes as configured and fails when the read value changes.